The field programmer settings panel throws a null reference exception when its options carry no field programmer instance. That can happen when the panel is shown with no programmer available. The panel should still render in that case, with the family selector disabled and interface property visibility still decided by the preferences.

Right now the visibility update sets Family.IsEnabled straight from options.FP.Is_Wired. The property-visibility check already guards against a null options.Prefs?.Family, but it still passes options.FP.Target to Show_Interface_Property. Both spots dereference FP unguarded, so a null programmer crashes the control.

I'll keep the change to those two spots and leave the rest of the logic alone. When FP is null, the family combo should be disabled. That matches the existing rule that the family can only change while the programmer is wired, so null-coalescing Is_Wired to false fits. For the target I'll pass default when FP is null and let the family's Show_Interface_Property decide. Those implementations probably need a look to confirm they handle a default target sensibly. A test should build Options with FP null and Prefs set, and check that Family is disabled and no exception is thrown.